Generating a document hangs when an item's description runs to more lines than there are table rows left below it to delete. The row-trimming step should stop once nothing is left to remove, so the document still finishes and the table keeps its closing row.

Each document builder in this module loops while n_lines is above 1, deleting one table row per extra description line so the "at least" height rule lets the description's row grow. This affects the quotation loop indexed by loc_saleparts_rows_index and the two later loops indexed by j. The existing comments say n_lines only drops on a successful delete. The delete sits behind a check that the index is below loc_table.Rows.Count - 1. Once that check fails with n_lines still above 1, nothing changes between iterations, and the loop spins forever.

I'll add the same bound to each while condition, so the loop ends as soon as no row is left to delete. I could instead break or decrement in an else branch. Putting the bound in the loop header keeps the delete body untouched and matches the fix going into the sibling builders, where some loops use Rows.Count - 3. I'll update the comments that describe the old exit behaviour. A test should use a long description on the last item, or a short table, and check that generation returns without deleting the final row. A one-line description should still skip the loop entirely.